The GUI and button scripts spell out UnityEngine on every type and call, cast Unity objects through object and UnityEngine.Object, and carry empty public constructors. That noise makes simple scene-switching and layout code hard to read. Tidy these scripts without changing behaviour.

Today SummaryQuitButton derives from UnityEngine.MonoBehaviour and calls UnityEngine.Application.LoadLevel in all three branches of onGUIUp. It also declares an empty public constructor. Neighbouring scripts such as EndGameGui, LoadingGui, StatisticsGui and PauseButton have the same verbosity, and EndGameGui also has redundant casts around Resources.Load and its null checks. The constructors add nothing, because the compiler supplies a parameterless one, and Unity scripts normally should not declare their own anyway. I will add a using UnityEngine directive at the top and drop the qualifiers. Where a file needs coroutines I will also add System.Collections.

The branching stays exactly as it is. If HasJustImprovedHighScore is set, the button records isRestart into GameData.SummaryDidRestart and loads HighScoreScene first. Otherwise it loads GameScene or MainMenuScene. Every scene name string stays identical. One thing to watch is that Debug and Object resolve to UnityEngine and not to System. Nothing here should change behaviour, so the check is a clean compile and a run through each button: quit, retry, and the path where a new high score is set.